The utilisation window's list of sent reports is referred to under two different sets of field names across the window's partial files, so the window does not build as it stands. One part also tries to find codes already carried by a finished report through a GTIN field that the report entries do not have. The report entries need one consistent set of names, and the check for already-reported codes should rely on the codes actually sent with each report. That way a code that went out in a completed report is never put into a second report.

Each `_reports` entry is a named tuple `(Id, Expiration, Count, Status, Error)`. In this file, `SaveReceipt`-style code builds `SentPart` records from it, and the batch-completion logic collects ids and checks `IsFinalStatus(r.Status)`. The partial that filters codes for a new report uses `report.Status`, and it reads `report.Gtin`, which the tuple never had. So the two halves of the class disagree, and the duplicate check is built on data that does not exist. The second element's name, `Expiration`, also looks wrong for what is stored there; it is probably the report's creation time.

I am settling on `(ReportId, Created, Codes, ReportStatus, ErrorReason)` and updating every use in this file: the `SentPart` projection, the `_sentCodeKeys.GetValueOrDefault` lookup, the id set built from `_currentBatchStart`, the non-final check, and the `_notifyPreviousBatch` closure. Tuple element names exist only at compile time, so the positional arguments to `SentPart` and the receipt contents stay the same. In the other partial, the fake GTIN-to-codes lookup gives way to `_sentCodeKeys.GetValueOrDefault(report.ReportId) ?? []`. That is the real record of which code keys went out with each report, and the keys match the `CodeKey` grouping used for `rowsByCode`. The fallback covers reports with no stored keys. Rebuilding codes from a GTIN would be wrong anyway, because one GTIN covers many codes.

A test should check that codes from a report in a final status are left out of the next report's `forReport`. It should also check that codes from a still-pending report are not left out, and that a report missing from `_sentCodeKeys` causes no error. A second test should check that the receipt batch keeps the same id, time, count, keys, status and error values.